A cutscene's visibility event set to SHOW does nothing when the object it names is currently inactive. The name is silently skipped, so props that a cutscene is meant to reveal stay hidden. SHOW should be able to make an inactive object of the cutscene visible.

Today the visibility event's Trigger looks up each entry of gameObjName with GameObject.Find. That call only returns active objects, so when visableVal is SHOW and the target is inactive, nothing is found and the name is skipped. The doc comment even admits this. SHOW therefore only works on objects that are already showing, which makes it nearly useless. I'll keep GameObject.Find as the first lookup so existing behaviour for active objects and scene-wide names stays the same. Only when it returns null will I fall back to Utils.FindChild on transform.root, which should include inactive children. Searching the whole scene for inactive objects would be broader and less predictable, so I'd rather scope the fallback to the cutscene's own hierarchy. Names still not found keep being skipped, and the comment needs updating to match.

I should still check whether FindChild searches recursively and matches by name the way I expect. The test should build a Cutscene with an inactive child prop and a sibling visibility event set to SHOW that names the prop. It plays the cutscene, asserts prop.activeSelf is true, and destroys the root in a finally block.